The normal-furniture list in the lobby grows each time the window is enabled: every suite gets a new cell while the cells from the earlier enable stay under the content, so entries show up twice or more. The full-screen-close listener is also left registered after the window's listeners are removed. Each enable should show exactly one cell per suite, and every listener the window adds should be removed with the others.

On enable, the window instantiates a cell under _normalFurnitureContent for every entry in GetNorSuiteDict(), and a comment says plainly that the existing cells are not cleared. After the second enable the content therefore holds duplicates. I could reuse the existing cells by key, but the cells are built fresh with their own state and bindings. The simplest correct fix is to destroy the cells from the earlier enable before the loop. The template cell also sits under the content and must survive. It is inactive, so I skip children whose activeSelf is false and destroy only the active ones. Destroy is deferred to the end of the frame, so the old objects still exist while the new ones are built. I need to check that nothing counts or indexes the children in that same frame. I also have to make sure no real cell is ever deactivated, or it would survive the cleanup.

The second problem is in the listener setup. OnFullScrUIClose is added with EventManager.AddListener, but of the EventManager listeners OnRemoveListener removes only GetBookTrans, and a comment notes that gap. The stale handler would keep firing after teardown, and it would stack if the listeners were added again. I remove it alongside GetBookTrans and drop the comment. A test should enable the lobby twice and assert one cell per suite. Existing tests that index cells, for example the one that takes the second shown cell, should stay stable.